When the tape file ends with a newline, which editors often add, the Turing machine program treats the trailing line-break characters as part of the tape. The initial state it prints and the machine's run then differ from the same tape without a newline. A trailing line ending in the tape file should make no difference.

Main reads the tape with File.ReadAllText("taśma.txt") and uses the string as is. A file saved as "ABaBA\r\n" therefore gives a tape with '\r' and '\n' at the end. The initial-state line printed by Console.WriteLine gets a line break inside it, and the program rules run on those extra cells. The program file does not have this problem, because File.ReadAllLines already drops line endings. I trim only trailing '\r' and '\n' with TrimEnd. A general Trim() could also remove spaces or other characters that might mean something on the tape, and changing to ReadAllLines would need the lines to be joined back together.

For the test, I turn MaszynaTuringaCzytaPlikiIWypisujeStan into a Theory. The same expected output then has to hold for "ABaBA" and for "ABaBA\r\n". This ties the newline case to the existing assertion, so the newline case does not need a second copy of it.